The before-draw and after-draw handlers for complex range annotations read `Graphics.Transform` twice on every draw. Each read hands back a new `Matrix` that is never disposed, so GDI+ resources pile up until finalization while a graph redraws often. These handlers should release the transform they fetch and leave drawing behaviour unchanged.

In both `OnControlElementBeforeDraw` and `OnControlElementAfterDraw`, I call `annotation.GetBounds().Offset(...)` with `-(int) e.Graphics.Transform.OffsetX` and `-(int) e.Graphics.Transform.OffsetY`. `Graphics.Transform` is a property that returns a fresh `Matrix` copy each time it is read, and `Matrix` wraps a native GDI+ object and is `IDisposable`. So every draw creates two matrices per handler and disposes none of them, and they wait on the finalizer. For something that redraws constantly, such as a graph annotation, that is steady churn of native handles.

The fix is to read the transform once into a local, take both offsets from that one instance, and dispose it with a `using` block. That halves the allocations and releases what remains right away. I could cache a matrix on the instance instead, but `Graphics.Transform` always allocates anyway, so a scoped `using` is the simplest correct form. The offset values and the rest of each handler stay the same. I'm not changing the possible null dereference of `annotation` when `e.Element.Object` isn't a `ComplexAnnotation`. A test should check that the bounds get the same negated offsets as before under a translated `Graphics`, and ideally that repeated draws don't grow the GDI handle count.